The reservation step in the measure tests is flaky. After reconnecting, the test waits up to 30 seconds for the sensor state to read 予約中, but if the reserved start time has already passed, the logger shows 測定中 instead and the test fails. The test should accept either state, as long as the displayed time matches the reserved start, so it no longer depends on timing.

Right now, after Connect(), the test calls WaitFor until main.lblSenserState.Text starts with 予約中, with a 30-second limit. It then checks that the label ends with start formatted as "yyyy/MM/dd HH:mm". That is a race. If the reserved minute goes by before or during the reconnect, the state turns to 測定中 and the wait times out, even though the logger is behaving correctly. The time is then shown in lblStart, not in the state label.

My plan is to drop the wait and read whatever is shown once. If the label starts with 予約中, I take the text after those three characters. If it is exactly 測定中, I take main.lblStart.Text. Otherwise I take the label itself, so the check fails with a clear message. The separator between date and time may differ between the two labels, so I remove all spaces and compare against "yyyy/MM/ddHH:mm". Loosening only the wait would still fail on 測定中. I assume the state is already settled when Connect returns; that needs a look. The failure message should show the reserved time and both labels, and the menu and logger-value checks stay as they are.